The vehicle-supplier extension for Dolphin Shipping has no automated test. We have no check that importing an account's purchased vehicles from the supplier's feed turns them into held vehicles with the right details. We also have no check that an account the supplier doesn't recognise is refused rather than silently importing nothing. I want a test that runs the import for a known dealer account and confirms that the expected vehicles arrive with correct fields. The same test should confirm that an unknown account fails. That way any regression in this supplier integration gets caught before it reaches dealers.

The extension is built through ExtensionFactory.CreateExtension from a DOExtenSpec keyed ExtenSpecKey.VehSupDolphinShipping. Its RunImportPurchasedVehicles fills a DOBaseCollection with DOVehicleImpHold records. Each held vehicle probably needs several internal lookups and a purchase currency to resolve. For the engine size unit, transmission type, odometer status and odometer unit it is probably member 10 of each collection, and the currency is USD. A fresh test database may lack these, so the test must make sure they exist before running the import. I'll check each with BREnvironment.SelectLookupInternal or SelectCurrency and save it only when missing, using SaveLookupInternal or BFEnvironment.SaveCurrency. Creating them only when missing keeps the test safe to run again, and it won't clash with seed data that already exists.

I'll drive the extension through the factory and cast the result to the concrete VehSupDolphinShipping type, rather than new-ing the class directly. That exercises the same construction path the application uses. The account comes from VehSupParamUsername on the spec, set to "dealer1". I'm assuming the supplier feed the test environment points at returns two vehicles for that account, one of them referenced DS1001. That needs confirming against whatever the extension reads in tests.

The test should pin down four things. Exactly two held vehicles come back. The DS1001 record maps the make to Manu as "Toyota". The vessel name lands in VesselName as "Dolphin Star". For the failure case, I'll change the spec's username to "unknown" on the same supplier instance and assert that the import throws. That relies on the extension reading the spec at run time rather than caching the username at construction, which I should verify. I'll use Assert.ThrowsAny because the exact exception type isn't part of the contract I want to fix. The negative run writes into a fresh collection, so it doesn't disturb the first result. No production code needs to change for this.